The wrapper for the periodic timer manager and its nested Timer class refers to native field and method pointers that are never declared, so the project does not build and neither type can be used. The same gap affects many other wrapper classes. The goal is for both types to compile and resolve their native members once, so calls like the per-frame update, the constructors and Dispose work again.

The wrapper members of PeriodTimerManager, such as the per-frame update that rethrows native exceptions as managed ones, and the Timer members, such as the Action getter that goes through the native method while the lower-case action property reads the raw field, use names like NativeMethodInfoPtr_OnUpdate_Public_Void_0, NativeFieldInfoPtr_timers and NativeMethodInfoPtr_Dispose_Public_Virtual_Final_New_Void_0. Those names are probably assigned in each class's static constructor, but they are not declared in either class, so none of these references resolve. The fix is to declare them as private static readonly IntPtr in the class that uses them. I choose static readonly because each pointer is looked up once for the type and must not be reassigned later. The catch is that a static readonly field can only be assigned in its own declaration or in its own type's static constructor. Timer's pointers, for Interval, RemainingTime, action, cycle, end, disposed, the Action getter, the four-argument constructor, OnUpdate and Dispose, must therefore sit in Timer and not in the outer class, even though both have an OnUpdate pointer with the same name.

The same omission runs through other wrappers, from the event editor window to the zombie, plant and weapon classes, so they get the same treatment. A test should pin down that the build succeeds, that the static constructors yield non-zero pointers, and that constructing a Timer and calling OnUpdate and Dispose reach native code.